Where the payload's key/value pairs are parsed, the dictionary is written with its full namespace and split over two lines. That makes it harder to read than the rest of the file. The aim is a shorter, plainer declaration that keeps the same behaviour.

When the payload is parsed, its keys go into a dictionary built with StringComparer.OrdinalIgnoreCase. That way "Version" and "version" count as one key, and a repeated key keeps its last value. The type is written with its full namespace, System.Collections.Generic, which pushes the declaration onto a second line. The file already has using directives for System, System.Globalization, System.IO and System.Security.Cryptography. Adding System.Collections.Generic to that list, in alphabetical order, lets me write Dictionary<string, string> on one line. That is better than keeping the qualified name or switching to a type alias.

This is a cleanup only. The comparer, the splitting on '\n', the Trim calls and the last-value-wins rule all stay exactly as they are. The new using could clash with another type named Dictionary visible in this namespace, so that probably needs a quick check. The existing parsing tests should still pass, and keys differing only in case should still be treated as the same key.